When a contract modification adds new items with target amortization plans, those items are processed in text order rather than numeric order. As a result, plan "10" is handled before plan "2", and payments are applied in the wrong sequence. They should follow the plans' numeric order.

The loop over new-item modification details orders by TargetAmortizationPlan, and that field is a string. Ordering is therefore lexicographic, so "10" and "11" sort before "2". Inside the loop each value is parsed with int.TryParse into paymentId, which means the intended meaning is clearly numeric. Processing order matters because the loop is matching new payments against existing invoices.

I'll change the sort key to the parsed integer. Values that fail to parse get int.MaxValue, so they go to the end and the query doesn't throw. The loop body's own TryParse check decides what happens to those items, so I leave it alone. I'm not using int.Parse, because it would throw on bad data. A test should check that plans "2", "10" and "1" are handled as 1, 2, 10, and that a non-numeric value sorts last without an exception.